The gem one-press test opens the hero screen by calling the UI manager directly, handing it a HeroWndData with the hero's uid. Afterwards it closes the window the same way. No player reaches the screen like that. A player taps the main scene's hero button, then a hero slot in the hero list, and leaves through the close buttons. The test should reach and leave the hero screen through those taps. That way it exercises the real navigation path and ends back in the main scene for the next test.

Right now the test builds a HeroSceneWnd.HeroWndData with index set to the hero's Uid and type Hero. It calls ui.OpenWnd, waits for IsWndOpen, and pulls mHeroSceneWndComp from the mediator. In the finally block it calls ui.CloseWnd and then waits outside the try for the window to disappear. That skips AllHeroWnd entirely, so the list's slot wiring is never touched. It can also leave the UI stack in a state a real player never sees. The hero tests file is gaining shared helpers for this path: HeroTests.OpenHeroScreen(uid) taps main.heroBtn, finds the active UI_FragmentHeroItem slot for the uid and taps it. HeroTests.CloseHeroScreen() taps the screen's close button and then the list's close button, and asserts we are back in the main scene.

So I swap the hand-built open for OpenHeroScreen(hero.Uid), which returns the component directly. I swap the CloseWnd plus trailing wait for CloseHeroScreen. The helper already waits for both windows to close and for GameFixture.InMainScene, so the extra IsWndOpen assertion after the try goes away. The ui local is then unused, and I drop it. Calling the helper inside the try is fine: if the open fails, the finally still removes the listener and calls CloseHeroScreen.

One edge case concerns CloseHeroScreen running in the finally after a failure. It only taps the hero screen's close button if that screen is open, but it then asserts that the hero list is open. If the open failed before the list appeared, that assertion fails and probably masks the original error. That is worth a look later. The test should still pin down that every gem slot ends at GemID 0 once we are back in the main scene.